Two problems in the paper-practice answer statistics view. First, after opening a student's answer detail window and closing it, the statistics sometimes do not refresh. Second, when the student card group has too little width to fit a single card, the layout code misbehaves. Closing the detail window should always refresh the statistics, and a near-zero width should be handled without error.

When the answer-detail resource is opened, a resInfo object is built, and then either the learnPerform path or the ITeachCenterService LoadMedia path launches it. The CloseEvent handler, ResourceInfo_CloseEvent, is only attached after the launch. If the window opens or closes synchronously, or the close fires before the handler is hooked, the refresh probably never happens. I will subscribe right after building resInfo, before either launch branch. Both branches then get the handler, and it is in place before anything can raise the event.

In the card layout method, studentCtlNumber is albStuGroup.ActualWidth / 224, truncated. If the control is not yet measured, or is narrower than 224, this comes out as 0. The next step works out how many cards sit in the last partial row, which probably uses the per-row count as a divisor or modulus, so 0 would cause a divide-by-zero or nonsense output. I will return early when studentCtlNumber is 0 or less. A later size change should run the layout again, though that still needs checking. Tests should cover widths of 0 and 223 (no crash), 224 (one card per row), and a close immediately after launch triggering the refresh.